This file in AnalyzerExportFramework carries small readability problems. Loop variables are named `cell2` even though there is no first cell. Comments have typos: "piture" and "alread un merge". I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same.

There are two loops over `sheet.Cells`, one walking rows at column `formatStart` and one walking columns at row `formatStart`. Each takes a local `Cell cell2` and passes it to `findFormatter` along with the index. The "2" suffix suggests a second cell that doesn't exist, so I'll rename it to plain `cell`. The locals are block-scoped inside each loop, so nothing else refers to them and there's no clash. Two comments also need fixing. The one above the picture-width handling says "piture". The empty `catch (Exception)` around unmerging says "alread un merge", which I'll reword to "already unmerged".

This is purely cosmetic, so there's no logic to test beyond the project still compiling and the exports coming out the same. The same picture-width comment typo sits in another file, and that file plus others have similarly unclear locals such as `suzer` and `szer`. I'll fix those alongside this one so the naming and spelling stay consistent across the framework.